Every block that saves state (containers, input/output machines, powered machines, the auto crafter and others) turns its Unity layer into a save-dictionary index by subtracting a bare 25. That number is the index of the back-block layer, but nothing in the code says so. If the layer list is ever reordered, every save lookup silently points at the wrong dictionary or fails. The offset should come from the project's own layer definition, so the link is explicit and stays correct when layers change. Save and load behaviour must stay exactly the same.

Right now `Container` reaches into `GameManager.instance.savedList.savableBlocks.containerDictionary` with `this.gameObject.layer - 25` everywhere. That covers creating the entry in init, rebuilding slots from `LoadGame()`, removing the entry on deactivate, and the many places that write `itemID`, `quantity` and `metaData` back after a slot changes. The same pattern appears in `InputAndOutputMachine`, `PoweredMachine`, `AutoCrafter` and their dictionaries (`inputAndOutputMachineDictionary`, `baseMachineDictionary`, `poweredMachineDictionary`, `intBlockDictionary`). The 25 is meant to be the first block layer, the back-block layer. So 25 maps to index 0, and each layer above it maps to the next dictionary.

The trouble is that 25 is a magic number scattered over dozens of call sites in several files. It carries the assumption about the layer layout, yet nothing names that assumption. If someone renumbers layers, the compiler says nothing, and containers start reading and writing other layers' entries. They may also throw on a missing key or index below zero. The existing comments already warn that a layer below 25 would index before the first dictionary, which shows how fragile this is.

I'll express the offset as `(int)LayerTypes.BACK_BLOCK` at each site. The cast is needed because `gameObject.layer` is an int. A helper such as a `GetSaveIndex()` method on a base class would be tidier. But `Container` is a `MonoBehaviour` and not part of the machine hierarchy, so a shared helper would need a new static utility, and that is a bigger refactor than this calls for. A class-local const would just move the magic number around. Tying it to the layer enum puts the knowledge where layers are defined. It also keeps each line's shape the same, which makes the edit easy to review mechanically. Before relying on it, I need to check that the enum's back-block value really is 25. Otherwise existing save files would load into shifted dictionaries.

Behaviour must stay identical, so the edge cases are the same as today. A block on a layer below the back-block layer still yields a negative index. Init still uses `Add`, which throws if an entry already exists at that position. Write-backs still index the entry directly and throw if it has been removed. I'm not changing any of that here, only the source of the constant. The nearby comments that say "layer minus 25" stay true only as long as the enum value is 25. It may be worth rewording them later, but that is not required for correctness.

The edit has to be complete. It covers every `- 25` in this file: init, `InitFromFile`, deactivate, and the insert, extract and refresh paths around lines 152, 216, 232, 357 and 395. It also covers the matching sites in the machine classes and any other savable block that uses the pattern. A project-wide search for `layer - 25` and `layer-25` should turn up nothing afterwards. A half-converted codebase would hide the next renumbering bug instead of exposing it.

For testing, the key check is save compatibility. Place a container and a powered machine, fill slots, and store some power. Save, reload, and confirm the items, quantities, metadata and stored power come back in the same slots. Use a save written before this edit as well as a fresh one. A small edit-mode test could also assert that `(int)LayerTypes.BACK_BLOCK` equals the layer index the prefabs actually use. That way a future layer reshuffle fails loudly instead of corrupting saves.